Several UI tests each set up a user data source in the fake backend by hand. Every copy builds a one-layer data source record, registers it as the signed-in user's content, stores its JSON and asks the DataManager to load it. The copies drift and clutter the tests. One shared way to do this from the started Main scene is wanted.

Today the same few lines appear in several test files. NewLayer, the prospects fixture, the wells setups and the application-areas test each do the same steps. They make a new Guid, build a SubLayerDto with the given DataTypeInfoDto and content ids, and call Store.EnsureContent with the user found for MainScene.Email. They then PutCosmos "DataSource.json" from a DataSourceDto and call LoadDataSourceFromId. The only differences are the source name, the layer name, the type and the ids. Some callers also need the source id back; the areas test waits on ContentId == source.

I am putting a LoadSource method on the Main scene helper class, since that class already owns Server and Email. It takes the source name, layer name, type and a List<Guid>, and returns the new source's Guid. Taking a List matches what callers already have, or can get with ToList. Waiting for the load stays with each caller, because each one waits on a different condition: permissions loaded, content found, or map objects present.

This file needs the usings for System.Collections.Generic, the DataSourceLayer models and Newtonsoft.Json.Linq. The callers can drop the usings they no longer use. The existing tests already exercise the helper.